In the BitmapText alignment routine, the local variable that holds the chosen horizontal alignment is called `yAlign`, even though it is typed `XAlignment` and is filled from `xAlignLandscape` or `xAlignPortrait`. The name suggests vertical alignment and misleads anyone reading or extending the method. The variable should carry a name that matches its horizontal meaning, with no change in behaviour.

The method gets the main camera, lazily caching `Camera.main` into `_mainCamera`. It picks `xAlignLandscape` when `_mainCamera.aspect > 1` and `xAlignPortrait` otherwise, and stores the choice in a local named `yAlign`. It then loops over `charObjects`, skipping null entries. For each character it sets `localPosition` to `_charPositions[i]` for Left, shifts x by the full `_allWidth` for Right, and shifts x by half of it for Center. Every use concerns the x axis, so `yAlign` is simply a misnomer. It is a trap for whoever later adds real vertical alignment next to it.

The fix is a rename to `xAlign`, which matches the `XAlignment` type and the `xAlign*` fields. I must update the declaration, both assignments and all three comparisons, and nothing else. The variable is local, so no other code depends on it. I am deliberately leaving the orientation logic and the existing comment about rebuild-only re-alignment alone. The method should compile and behave exactly as before. No new test is really needed, but any existing check that Left, Right and Center positions are offset by 0, `_allWidth` and `_allWidth / 2` should still pass.